The test helper that posts a form back to the site always claims the post came from the same page it is sent to. That is right for an ordinary postback. It is wrong for a cross-page post, where a button's PostBackUrl sends the form to a different page and a real browser names the originating page as the referrer. Tests of cross-page flows therefore do not behave like a browser, and any server logic that checks the referrer sees the wrong page. The helper should be able to post to one page while naming another page as the referrer. Existing callers should keep their current behaviour.

Today `PostBack` gathers the form state from `psPage`: inputs, and, by its comment, checked boxes, selected options and text areas. It overlays the `psFields` the user typed, url-encodes the result and passes it to `fs_Request`. For a POST, `fs_Request` sets `lrRequest.Referer = psUrl`, so the referrer is always the target URL. Nothing in this path can express "this form lived on page A and is being posted to page B". That is exactly what a button with a PostBackUrl does. The server probably reads the referrer or the previous page in that case, so a test can't reproduce it.

I could add a referrer argument to `PostBack` itself. But it ends in a ParamArray, so an optional parameter can't sit before it, and adding a required one would break every existing caller. Instead I'll move the body into a new function that takes both the target path and the path the post comes from. `PostBack` then becomes a one-line call that passes `psPath` twice. That keeps every existing call byte-for-byte the same in what it sends. The field-gathering logic stays in one place rather than being copied.

In `fs_Request`, I'll add an optional `psReferer` that defaults to Nothing, and use `If(psReferer, psUrl)`. Any other caller of `fs_Request`, such as plain GETs or the login post, then keeps the target-URL referrer with no edits. The new path always passes `msBaseUrl.Value & psFromPath`, so the referrer is built the same way as the target URL. The referrer is only set inside the POST branch, so a GET is unaffected either way. I still need to look at whether any other call site of `fs_Request` would benefit from an explicit referrer, but none requires one.

A test should post a page's form to a different path through the new entry point, with the source path as the referrer. It should then assert that the server treats it as a cross-page post, for example by showing data that only that flow produces. A second check should confirm that an ordinary `PostBack` still works unchanged. That guards the delegation against passing the arguments in the wrong order.